The preload screen's code has casts that do nothing: float casts on whole-number wait times, and a second float cast in the image progress calculation. They add noise without changing behaviour. The code should read cleanly and behave exactly as it does now.

In GUIPreload the download coroutine waits with `new WaitForSeconds((float)1)` and `new WaitForSeconds((float)2)`. The image progress loop already uses a plain `WaitForSeconds(1)`. The parameter is a float, and C# converts an int literal to it implicitly, so the casts add nothing. The image progress line casts both `imagenes_cargadas` and `total_imagenes` to float. Once the left operand is float, the division is already floating point, so only the first cast is needed. That first cast has to stay. Without it the division would be integer division, and the percentage would read 0 until every image has loaded. The comment about `total_imagenes` being 0 describes behaviour this cleanup does not touch.

The same tidy-up applies elsewhere. `GetComponentInChildren<T>` already returns T, so the casts on its result in GUICreadorPersonajes are pointless. In I18N, the copy of `datos` probably compiles without its cast, but the declared type of `datos` still needs a look. A check should confirm the project still compiles and that the progress percentages come out the same as before.